The user-edit screen calls GetUserDetailForEdit and passes every result collection by ref, even though each one is only a result the method fills. This makes it look as if the caller's values are read, and callers have to set up locals the call just replaces. Ten result parameters are involved, counting AddressPic. The call sites should show plainly that these are outputs only, with no change in behaviour.

In this file GetUserDetailForEdit is called in two places: once with 0 for a new user and once with _UserId for an existing one. Each call passes dbUserOprion, lststore, lstVisitor, lstUserOptionDetail, lstUserOptionDetail_Edit, lstCash, AddressPic, lstTitlePriceList, lstBanks and lstProject by ref, and right afterwards the code loops over dbUserOprion. Other callers, such as GetProductDetailForEdit, GetPishFactor, GetLoadPishFactorToItemSource and GetFactorLoad, are moving from ref to out at the same time. So the method signature in GetTableFromDataBase is probably changing to out parameters too, and then these call sites have to use out or they will not compile. Using out makes the compiler require the method to assign every parameter, which matches how the results are used here.

I keep the argument order and the local declarations the same. The int? AddressPic = 0 initialiser is no longer needed, but it is harmless. One thing to check is that the method assigns every out parameter on all paths, including the catch path, because the foreach over dbUserOprion would fail on null. A test should load a new user (id 0) and an existing user, then confirm that the same options, stores, visitors, cash boxes, price lists, banks and projects still appear.